This business class repeats convenience members that only forward to a fuller overload using the object's own state: running a non-query with an explicit command type but the default database key, reading the primary key value or values of the current row, and deleting the current row. The wanted outcome is to define each of these once, in a shared place, so derived classes behave consistently and cannot drift apart.

Right now the class has ExecNonQuery(command, cmdType, params) passing DatabaseKey on to the four-argument overload. It also overrides GetPrimaryKeyValue() and GetPrimaryKeyValues() to forward to the DataRow-taking versions with the current DataRow, and overrides Delete() to call Delete(DataRow). None of these adds any logic; each just fills in the object's own default. Because the primary-key and Delete methods are overrides, a base type already declares them. I want that base type, and probably the other files I am changing, to hold the shared forwarding, so this class only keeps the overloads that do real work: the four-argument ExecNonQuery, GetPrimaryKeyValue(DataRow), GetPrimaryKeyValues(DataRow), and Delete(object primaryKeyValue) with its table-name variant.

Before dropping the members here, I need to confirm that the base really forwards to the same overloads with the same defaults: DatabaseKey for the command, DataRow for the key lookups and delete. Otherwise callers would end up in a different path. I also need to check the other derived classes for matching overrides, and check that overload resolution for callers passing a CommandType with parameters does not now pick another overload. Tests should show three things: Delete() with no arguments deletes the current row, the parameterless key getters still return null when the row has no values, and ExecNonQuery with a command type still uses the default database key.